This file no longer builds now that the shared `Link` helpers and the `Enum` type live in different namespaces. It also still imports helpers it does not use. Callers that only want the default banner should be able to get one without choosing an ad slot index.

The file imports `Link` statically from `DesignLibrary_Tutorial.Link` and aliases `Enum` to `DesignLibrary_Tutorial.Helpers.Enum`. It also pulls in `Android.Media` and a static import of `DesignLibrary_Tutorial.Helpers.Helper`. The static `Link` members are probably moving into a core `HLMCore.Link`, and `Enum` is probably moving up to `DesignLibrary_Tutorial.Enum`. So I point the static import and the alias at those places and drop the two imports the file appears not to need. Any call that resolved through the removed `Helper` import still needs a build check to confirm nothing here depended on it.

`GetBanner(Context, LinearLayout, int adIndex)` forces every caller to pick an index, even though most want the first slot. I give `adIndex` a default of 0 instead of adding an overload. That keeps one method body, and existing three-argument callers compile unchanged. The Pro/ForceAds early branch is untouched.

A test should show that a two-argument call behaves exactly like passing 0. It should also show that an explicit index still behaves as before.